The device legend shows the wrong numbers for several ion-exchange devices. A standalone SAC or SBA, and the layered vessels (WAC_MINUS_SAC, WAC_PER_SAC, WBA_MINUS_SBA, WBA_PER_SBA), read the vessel fields of the step's first column, which belongs to the weak resin. A layered vessel also never shows the weak resin it holds. The volume row shows the installed resin volume, not the resin volume the step calculates. Each device's legend should show its own vessel's data and, for a layered vessel, both resin layers, so the printed figures match the design.

GetLegend builds rows of caption, binding name and unit for a device. For the resin devices it calls ResinLegend with a side ("C" or "A"), a column ("1" or "2") and a resin name. Right now WAC, SAC and both layered cation vessels all go to column "1". Only the resin name differs: "WAC" for WAC and "SAC" for the others. SAC1 alone gets column "2". The anion side mirrors this. The doc comment says SAC1 is "the SAC after a WAC", which implies that a plain SAC lives in the first column.

That is the cause. The step keeps the weak resin (WAC, WBA) in its first column and the strong resin in its second, and the RESIN_HEIGHT_* and HYDRAULIC_HEIGHT_* values it binds follow the same split. So a standalone SAC legend pairs RESIN_HEIGHT_SAC with the diameter, lining, resin type and velocity of column 1, which is the weak vessel's data. A layered vessel is physically the second column's vessel holding both resins, so it is mislabelled in the same way and loses its weak layer. I want WAC on column "1", SAC and SAC1 on column "2", and the layered vessels on column "2" with the weak layer added. The anion cases follow the same pattern.

I could give the layered vessels their own row tables in GetLegend, as MBP has. But they are really the strong vessel plus three extra rows, so I'd rather give ResinLegend an optional weak resin name. When it is set, the function inserts three rows right after "Resin": the weak resin type from the first column's ResinTy1, the weak volume from AtvResinVlm1, and RESIN_HEIGHT_ of the weak resin. Every other row still comes from column 2: diameter, inert layer, free board, hydraulic height, swelling and pressure loss. That fits, because the shell, the freeboard and the total hydraulic height belong to the shared vessel. To insert rows cleanly I build a List of string arrays and copy it into the string[,] that callers expect, so GetLegend's return type does not change. In the same place I bind the volume row to AtvResinVlm instead of InstRsinVol and call it "Resin volume", so the legend shows the volume the step calculates and not the installed figure.

Edge cases. The anion inert-layer name is irregular: "tbBABedDphInet" for column 1 and "tbBABedDphInet2" for column 2, while the cation side appends the column. I keep that mapping as it is. For an anion layered vessel, the inert layer now comes from the column-2 field. The weak-row names are fixed to column "1" whatever col is, which is right only because weak is passed solely for the layered cases on column 2. For the inserted indices 4 to 6 to land after "Resin", that row has to stay at index 3.

Before relying on this, I need to check that every binding name now used actually exists on the step for both sides. That means tbCAtvResinVlm1/2 and tbAAtvResinVlm1/2, tbCResinTy1 and tbAResinTy1, and RESIN_HEIGHT_WAC and RESIN_HEIGHT_WBA. I also need to see whether any caller, such as a report layout, depends on a fixed row count for these legends, since the layered legends now have three more rows.

A test should pin down that the SAC legend binds tbCFilterDm2 and RESIN_HEIGHT_SAC, and that SBA binds column 2 on the anion side. It should check that WAC_MINUS_SAC has the WAC rows at positions 4 to 6 with tbCResinTy1, tbCAtvResinVlm1 and RESIN_HEIGHT_WAC, while its vessel rows use column 2. It should also check that the volume row binds AtvResinVlm. A companion test of the calculated volume itself, meaning ionic load times safety factor over capacity rounded up to whole 25 litres in tbCAtvResinVlm2, confirms that the field is worth showing.